The well-plate control uses a field called A6 for the pixel offset that places each well's number label inside its circle. The name says nothing about its purpose. Anyone reading the drawing code or the DPI-scaling setter has to trace its uses to learn that it is a label offset, and the comment in the paint loop repeats the opaque name. I want this value to have a name that says what it does. Rendering must stay exactly the same at every DPI scale.

The field A6 defaults to 6. The DPI scale setter recomputes it as mDPIScaleFactor * 6, next to RowDist, WellSize and SecondColY. In the paint code it does two jobs. It is the vertical offset added to y for every number drawn with DrawString. It is also the horizontal offset for wells numbered 10 and up in the first loop, while wells below 10 use 10. The second loop starts xoffsetWell at it too, and changes to 3 scaled when the well is 100. All of these place the label relative to the well's top-left corner, so LabelOffset describes it. The name "A6" probably just echoes its default value.

I am doing a pure rename of the field, its assignment in the setter, every use in both drawing loops, and the comment that mentions it by name. Splitting it into separate horizontal and vertical offsets would be clearer in theory. But today both axes share one value, and separate fields would add state without changing behaviour. There are no other code changes, and the field is private to this control, so nothing outside should reference it. A project-wide search for A6 is still worth running to confirm.

I notice the first loop multiplies xoffset by DPIScaleFactor even though LabelOffset was already scaled in the setter. That needs a separate look, and I am not touching it here. A test or visual check should confirm that labels land in the same pixel positions as before, at scale 1 and at a non-unit scale.